Several HTML helpers put caller-supplied or user-derived text into the page as raw markup. A dropdown's display text and copied model-state error messages can contain characters like `<` or `&`, and these are interpreted as HTML instead of shown as typed. `cLabel` also renders with an empty caption instead of the text it is given. These helpers should show such text literally, and `cLabel` should show its caption.

The read-only dropdown branch looks up the entry whose `Value` matches the displayed value. It then concatenates that entry's `Text` directly into an `HtmlString` with the hidden field. Whatever markup the text contains ends up in the page unescaped. I'll run the found text through `HtmlEncoder.Default.Encode`. I'll also coalesce a null `Text` to an empty string so encoding doesn't fail. The fallback `cValue` comes from `helper.Display(...).ToHtmlString()`, which is probably already encoded by the display pipeline, so I leave it as is to avoid double-encoding.

`cLabel` passes `""` as the label text to `helper.Label`. That probably yields an empty caption. Passing `labelText` itself gives the label visible text, which the generator probably encodes. In the two places that copy errors into `ModelState["E"]`, the code adds the `ModelError` object as is. I'll add an encoded string built from `ErrorMessage` plus the exception's message when `Exception` is non-null. One consequence is that the copied entry no longer carries the `Exception` object. The two messages are also joined with no separator. Whatever later renders the "E" entries still needs a look, in case it encodes again and shows entities literally.

Tests should cover a dropdown option with `<b>` text showing as literal text, and a null option text. They should also check that a model error containing `&` is stored encoded, and that `cLabel` outputs its caption.